The guard-mode story script, which runs the scripted tutorial in GUARD battles, no longer builds. The battle manager, the fighter class, the story data and the scene controller have renamed or regrouped their members, and this script still uses the old names. It needs to build again and behave exactly as before. It must still run only in GUARD copies, pause the battle for its dialogs, point the player at the first ready ultimate, and finish the demo once the expected number of fighters are dead. Other battle scripts have already moved to the new API.

Today the script's Init reads `_bm.CopyType` and destroys itself unless the copy is GUARD. Its dialogs go through `_bm.BattleDialog.Show`, and the click hint goes through `_bm.BattleGuardTip.ShowGuardTip`. It filters story lines by `CharacterID`. In OrderedUpdate it walks `_bm.Charactors`, checking `CanInputUltimate`, `IsInputCommand` and `IsDead`, and takes buttons from `_panel.PlayerPortraitBtns`. It leaves the battle through `ManagerController.Instance`. All of these names have moved. The sibling scripts now use `bm.Type`, `ManagerController.i`, `HeroId` on the story data, `currentHp` and `totalHp` on the fighter, and the `movieClip` field. The new BattleCharactor exposes `m_bDead`, `m_bSkillEnable` and `m_bPlayerActiveSkill`, so this file breaks the build.

The cause is a plain API migration, and I want to keep the logic intact. Each old member gets its new counterpart. `CopyType` becomes `Type` and `BattleState` becomes `battleState`. The two dialogs now sit under `_bm.tip`, as `charDialog` and `guardTip`. `Charactors` becomes `m_team`. On the fighter, `CanInputUltimate` becomes `m_bSkillEnable`, `IsInputCommand` becomes `m_bPlayerActiveSkill` and `IsDead` becomes `m_bDead`. On the panel, `PlayerPortraitBtns` becomes `portraits`, and on the story row `CharacterID` becomes `HeroId`. The dialog types probably live in the widget module now, so I add a using for `Com.Game.Module.Widget` rather than fully qualify them. I could add compatibility shims on BattleManager under the old names, but the other callers have already moved. Shims would keep two vocabularies alive, so I update this caller instead.

One call is not a pure rename. `BattleToUI` now takes a bool, and the other callers pass false for a plain exit and true for a replay. EndDemo passes true here. The guard demo's exit is not an ordinary battle result, but I still need to confirm what true triggers inside BattleToUI. It must not replay the guard copy or send the player somewhere unexpected. `AppAuditToLogin` keeps no argument.

Some details must survive the rename. The ultimate hint assumes the portrait buttons are in the same order as `m_team`. That index alignment is what the comment promises, so it still needs a look on the panel side. The story lookup compares `HeroId.GetValueOrDefault()` with the seat and also checks for null. Since the property is still nullable, a null id never matches seat 0. The loop counter is called `aliveCount`, but it counts dead fighters, and the story ends when it equals `_endStepCount`. I keep that equality as it is. The flag `m_bPlayerActiveSkill` is a property on the new class, but reading it is the same.

Outside this file, other scripts already follow the new names. Further callers of BattleManager or BattleCharactor's old members probably exist elsewhere and need the same treatment. The comments here that mention `_bm.Charactors` should name `m_team` so they stay true.

A test should pin down several things. The component destroys itself in any copy type other than GUARD. The first dialog pauses the battle, and its close handler resumes it. The ultimate hint targets the first fighter in `m_team` whose skill is enabled and not yet player-activated, and it uses the portrait at the same index. The story dialog lists only lines whose `HeroId` equals that fighter's seat. The demo ends exactly when the dead count equals `_endStepCount`. A test should also check which `BattleToUI` mode EndDemo passes.